The customer layer uses two parallel classes, Customer and CustomerEntity. CustomerBO quietly copies properties between them by reflection on every insert, update, select and fill. This duplication is fragile: any property whose name or type differs is silently dropped. Callers should work with a single customer type end to end, in the UI, the business layer and the tests.

Right now CustomerBO accepts a Customer and converts it with ToEntity, which calls a reflection-based Copy. Copy only transfers readable, non-indexed properties where the target is writable and has the same name and exact type. Anything else is skipped without a word. insert also copies the generated CustomerId back by hand, and the selectEntity and createEntity overloads fill a CustomerEntity and then copy it into the Customer. I could harden Copy or write explicit mappers. The simpler fix is to drop the second class and pass CustomerEntity straight to CustomerDAL. That removes the Copy/ToEntity region and the System.Reflection using.

Once the overloads take CustomerEntity, every caller has to switch. That includes the form code that builds or receives a Customer, such as PopulateControls, SaveCustomerData and the update-by-CustomerId path, and the tests' NewCustomer helper and Walk In check. insert no longer copies CustomerId back, so I need to check that CustomerDAL.insert sets it on the entity itself. The tests already depend on this: NewCustomer uses customer.CustomerId to create the login. They should also confirm that selectEntity by id still fills CustomerName and CustomerTypeId.